The text-extraction context and the glyph type expose members whose names say nothing about what they hold. The current resource dictionary, the per-font decoder and metrics caches, the encoding collection, the extraction options, and a glyph's character code and byte length all sit behind names that read like unrelated operations. Anyone working on text extraction, redaction or visual content parsing has to trace each member to learn its meaning, and that invites misuse. The wanted outcome is that these members are named for what they contain, everywhere they are used, with extraction and redaction behaving exactly as they do now.

Today the extraction parser reads the current resource dictionary through `extractionContext.ShowFunction`. It uses it for inline images, XObject lookup and font lookup, and swaps it to the form XObject while a form is parsed, then restores it. Font decoders are cached in `ShowWindow` and font metrics in `ReduceConfig`, both keyed by font dictionary. Decoders are built with `FindTreeNode`, which is a `PdfEncodingCollection`, and `ComputeGlyphLayout` receives `ClearVector`, which is the `PdfTextExtractionOptions`. On `PdfTextGlyph`, the character code is `UncheckDirectory` and the number of bytes in that code is `CopyMemory`. The word-spacing rule checks `UncheckDirectory == 32`, and the filler space glyph is built with `UncheckDirectory = 0, CopyMemory = 1`.

None of these names describe their contents, and that is the whole problem. The code is correct but hard to read. In the form-XObject branch, "set ShowFunction to xObject, parse, set ShowFunction back" hides the fact that this is a resource scope push and pop. In the redaction code, the loop that rebuilds raw bytes shifts `UncheckDirectory` by multiples of 8, up to `CopyMemory` times. It only makes sense once you know those fields are the code and its byte length. I want the names to match the types and the comments already next to them: `Resources`, `FontDecoders`, `FontMetrics`, `Encodings`, `Options`, `Code` and `ByteCount`.

I am renaming outright rather than adding well-named aliases next to the old members. These are `internal` properties, so every caller is inside the assembly and the compiler will find each one. Aliases would leave two names for the same storage, and the unclear ones would keep spreading. The backing fields (`fontDecoders`, `fontMetrics`, `activeForms`) already have sensible names, so only the accessors change.

The same members are reached through other context types. The redaction code uses `scope.ShowWindow` and `scope.ReduceConfig`. The visual content parser uses `ContentExtractionContext.ShowFunction` and `ownerPage.ShowFunction`. So those contexts probably share a base class or the same property set, and every call site in those parsers has to move with the rename, or the build breaks. That includes the spots where the redactor checks `Code == 0` to drop filler spaces and rebuilds bytes from `Code` and `ByteCount`. A local in the visual parser is still called `savedCurrentDisplayFunction`. I will rename it to match the saved resources as I pass. Other unclear names nearby, such as `DisconnectWindow`, `SelectWindow`, `JoinAddin` and `ProcessToolbar`, are outside this rename and still need a look later.

Nothing about behaviour should move. The resource swap still sets `xObject[PdfNames.Parent]` before parsing and clears it after. Metrics are still only stored when `PdfFontMetrics.FromFontDictionary` returns non-null. Glyph layout is still skipped for fonts without metrics. Word spacing still applies only to code 32 decoding to " ". The one subtle point is not to swap `Code` and `ByteCount` at any site, especially in the shift arithmetic `(ByteCount - 1) * 8`, where a mix-up would still compile.

A rename is mostly checked by the compiler, so tests should pin down behaviour, not names. I want one test that extracts text from a page whose form XObject uses its own fonts. It should confirm that the fragments come out and that the page resources are restored afterwards. I also want a test where word spacing changes the position of a code-32 space but not of another code that decodes to a space. Last, a redaction test on multi-byte codes should confirm that the kept bytes are rebuilt in the same order as before.